The corridor editor asks the network provider for the active VISSIM network through several different accessors: `vyk()`, `GetNetwork()`, `GetActiveNetwork()` and `GetVISSIMNetwork()`. Callers should fetch the network one consistent, readable way, so that every feature, the ODME code paths included, works with the same network.

In this file, both `TryLoadOdmeData` and `TryPrepareOdmeRun` get the network through `networkHost?.networkProvider?.vyk()`. The name `vyk` does not say what comes back. Other parts of the editor reach the network through `GetNetwork()`, `GetActiveNetwork()` or `GetVISSIMNetwork()`, which makes it hard to tell whether they all return the same object. I am routing every call site through one provider accessor, `CurrentNetwork()`. I am not choosing one of the existing names, because each one has its own history of callers and meanings. The null-conditional chain stays unchanged, so a missing host or provider still gives a null network, and the existing null checks that follow keep working.

This method has to be renamed or added on the provider, and every caller has to move together: the ODME demand map, vehicle class loading, report building, static routing, network hashing and the arterial flow views. I still need to check whether the old accessors had different semantics before I drop them. A test should confirm that the ODME entry points still report their existing error messages when the provider returns null, and that they receive the same network instance the other features see.